The asset label printing path has no end-to-end test. A layout saved through the label layout form (Ctrl+F4 on the label list) should show up in the barcode print form's thermal label list under its name. A card loaded into that form should appear in the grid with its code. Printing with no printer present should report the error and leave the row unprinted, not fail silently or crash. Most importantly, the label that gets drawn should carry a barcode that scans back to the card's code. Without this check, regressions in any of these steps go unnoticed until someone prints real labels.

The flow I want covered crosses three forms. frmInsertUpdateReportPrintAmvalLabel saves a layout file into the report folder. frmAmvalBarCodePrint lists the saved layouts in cmbFileNameTermal as AmInsertUpdateReportPrintAmvalLabel items and shows the chosen cards in dgvBarCode. The actual drawing is done by a private static DrawAmvalLabel on frmSelectReportXmlType, which takes a Graphics, an offset, the label and the card. Nothing currently ties these together. A layout could be saved under a name the print form doesn't pick up, or the barcode could be drawn unreadably, and nothing would flag it.

The test builds things the same way a user would. It inserts a card with InsertCartGaranti, then opens the layout form. It fills txtNumReport with 91, plus the name and the position, size and page fields, and clicks btnOk_Click through the existing Answering/Click helpers. The tests' working folder has no report folder, while an install does, so I first create ManageCTL.Paths.GetReportMasirFull(). I expect the file to be named PrintAmvalLabel91.frm, from the "PrintAmvalLabel*.frm" pattern the form is constructed with. The test then finds that item in the combo and checks its NameReport round-trips as "برچسب ۹۱".

Printing is the awkward part. The test host may or may not have a printer, and Mono goes through CUPS. I don't want the test to depend on that, so I assert both outcomes together. If no message boxes appear, the row's printed cell (column 1) becomes true. If messages do appear, each starts with "اشکال در انجام عملیات" and the cell stays false. Tying Cells[1] to texts.Count == 0 pins down that a failed print never marks the row printed. I also check column 2 holds 9116, so the grid is really showing the loaded card.

Asserting that the print succeeded can't tell me the label content is right, so I call DrawAmvalLabel directly on a 400×200 white bitmap. That matches the page size I entered. I use reflection because the method is non-public and I'd rather not widen its visibility just for a test. Decoding the bitmap with ZXing's BarcodeReader and expecting "9116" is the real check that the barcode encodes the card's code at the configured geometry. The picture box is 360×90 at 10,10, which should be large enough for ZXing to read it.

No production code needs to change for this. The test does need ZXing available to the test project and System.Reflection in scope for BindingFlags. I'll need to confirm both.